Copying an AUTODYN system does not always behave like creating a fresh one. If the project has had a copy deleted and then another copy is made, the new copy's model can land in a folder another system already uses, so two systems share one model file. After a copy, looking a system up by name (the original's name, or the copy's name once renamed) should reliably return that system's own container. Copied coupling systems should also get their own setup and solution. Users depend on copies being fully independent so that editing one does not silently change another.

The AUTODYN tests already cover creating, editing, updating and cleaning a single system. They never cover copying a system after another copy has been deleted. They also never cover looking systems up by name once a copy exists. My guess is that the copy picks its model folder from something like a count or index of existing systems. After a deletion, that choice can collide with a folder a surviving system still owns. I still need to check exactly how the folder is picked. What I want is for every copy to get a folder that no other AUTODYN_Solution container uses, whatever has been deleted before.

The first test makes this concrete. It creates "Pier 7", edits and saves its setup so a real model file exists, and copies the system twice. It then deletes the second system in the schematic by invoking DeleteSystemCommand directly and copies the original once more. Three systems should remain. The check resolves each container's solution data object through GetSolutionDataObjectFromContainerRef and asserts that there are three distinct FileName values. Comparing file names is better than counting folders on disk, because it checks what each system actually points at.

The second test covers name resolution. The original's name must still lead to the original's container after the copy. After RenameSystem, the copy's new name must lead to the copy's container. I read the container values from the journal output with a regex keyed on the "-> name" line, so the test checks what a user's script would see. The edge case is the moment right after copying, before any rename, when the copy might carry a matching or derived name. The original has to win that lookup. The coupling project needs the same guarantee. A copied coupling system should get its own setup and solution, and its setup should make connections from its (empty) sources the way a new system's does. GetCoupledClientContainers on the copy's solution must then run without failing.